When an asteroid breaks, its fragments should fly off in directions related to the parent rock's heading. Today they seem to ignore the parent's motion. Asteroids spawned close together also tend to share the same random sequence, so their behaviour looks repetitive and not random.

When an asteroid splits, I build a smaller Asteroid and set its angle by calling ShiftNDegrees on the fragment's own Angle. That Angle is whatever the new instance picked for itself. It has nothing to do with the parent's heading, so the split ignores where the parent was travelling. Basing the shift on this.Angle instead gives each fragment a turn of rand.Next(29, 90) degrees off the parent's direction. That upper bound is exclusive, so the turn runs from 29 to 89 degrees.

The other problem is the per-instance Random. Each asteroid and its fragments are created within moments of each other. Time-seeded Randoms made that close together probably share a seed, so sibling fragments can come out with the same "random" values. Making rand static gives all asteroids one generator. Utils has the same pattern, with a new Random in GetRandomXCoord and GetRandomYCoord, so it moves to a shared static field too. A test should check that a fragment's heading is within that turn range of its parent's heading, and that two fragments split at once do not match.